The shared libraries this view model depends on now live under the ETRIMP_ prefix instead of BELMETRA_. This file still refers to the old BELMETRA_ namespaces and message-box types, so it breaks the build. It has to use the renamed libraries so the project compiles again.

Right now the view model imports BELMETRA_BusinessLogic and BELMETRA_Common. Its export path calls BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption.None and BELMETRA_MessageBoxIcon.Exclamation, to warn when _SelectedShfkList is null or empty. The business-logic and common libraries are being renamed to the ETRIMP_ prefix, so those references no longer resolve. I could add aliases or keep the old assemblies around as shims, but other view models are switching straight to ETRIMP_. Keeping one naming scheme across the solution is simpler, so I'm doing a straight rename here as well.

Behaviour must not change. The message text, the caption and icon values, and the early return before background work all stay as they are. Beyond this file, every other BELMETRA_ reference in the solution still needs a look. That includes fully qualified uses like BELMETRA_Common.CommonFunctions and the project references. The real check is that the solution builds and the empty-selection warning still appears.